When a user removes a key group from the cabinet and one of the keys in it needs dual authorisation, that key is silently left in. The user should get a message naming the dual key, so they know a second user is needed.

The group-removal test sets up a cabinet with keys 1, 2 and 3 and a group "Night". User 7 logs on, goes through frmRemoveGrp, and removes the group's keys. Today the group holds only keys 1 and 2. The test checks that two keys go into KeyRemovalList and that both end up out with user 7. I am making key 3 a dual key and adding it to the group. I expect keys 1 and 2 to still come out, because the existing assertions on the list count and on KeysOut stay the same. Key 3 has to be held back, since a single logged-on user cannot release a dual key.

The gap is feedback. The removal job should report the held-back key through the message strings 2666 and 2667, with the key number between them in angle brackets. Probably the removal job needs to collect skipped dual keys and send one message for them. The test pins that exactly one message appears, and that the message names key 3.